Language files that hold non-ASCII text, such as a custom language whose labels start with "Ärr", come back from the export endpoints truncated or malformed. The declared content length counts characters, not bytes. Also, once such a language becomes a desk's default, the labels served for that desk can be stale or belong to another desk. Exports and per-desk labels should be correct for any text.

The language export handlers set the content-length header from the string's Length. That counts UTF-16 characters. The response is written in its content encoding, which is probably UTF-8, so any multi-byte character like "Ä" makes the body longer than the header says and the client cuts it off. The comment next to one of these headers already admits the count is right only for single-byte text. I want every XML, CSV and JSON export, both embedded and per-language, to compute the header with Response.ContentEncoding.GetByteCount on the exact string it writes. Dropping the header entirely would also work, but a correct length keeps downloads well-formed. The second problem is in LanguageLabelsContainer.GetJsonText. It caches the JSON by container type name only, so whichever desk fills the cache first fixes the labels for every desk. Prefixing the key with AttributeIoCContainer.InstanceKey() keeps one entry per help-desk instance. I still need to check what InstanceKey returns for a request that runs outside any desk.

For the test, I change the pirate prefix to "Ärr" so the import/export round trip goes through multi-byte text. I then set Options row 10 to Pirate's LanguageID and call api/instances, which runs outside a desk. Finally I assert that LabelsCommon's Account label reads "Ärr Account".